The rig-checking code hard-codes the joint count as the literal 50 rather than taking it from the rig's definition. It also names a loop variable `join`, which reads like a verb or a database term instead of the child joint it holds. The sizes should follow the rig so they cannot drift if the joint list changes, and the names should say what they hold, with no change in behaviour.

In `RigMap`, `_paths` is allocated with a length of 50, and the bone-length scan in the checker loops `joint` from 0 to below 50. The joint list already has an authoritative size, `ClipRig.Count`, which the JSON loader uses for its loops. The literal probably matches `ClipRig.Count` today. If it ever differs, though, the paths array and the loop index stop lining up with `ClipRig.Names`, `present`, `rest` and `JointRetarget.Toward`, and nothing signals the mismatch. I am tying both places to `ClipRig.Count`. I am not keeping a local constant, because a second copy of the number is exactly the problem. The same literal appears as the count behind the `Whole` weights in `BodyClip`, and a literal 20 stands in for `ClipRig.BodyCount` in `JointPlayer`'s bone-path fallback, so those get the same treatment.

I am renaming `join` to `child` because each entry of `Toward[joint]` is a child the joint points at. `JointRetarget` uses the matching loop variable `arm` in that role, so it gets the same name. The scan's logic stays exactly as it is: it still breaks at the first neighbour present with the joint, and it still reports the same "rest on one point." text. A test should feed a rig with two coincident joints and confirm that `Check` returns the same message as before. It should also confirm that a mapping covering every joint index fills `_paths` without going out of bounds.